The conical gear set design exposes its pressure angle and its "use recommended tooth proportions" switch under opaque names (NWO and BZCT). Every caller, including the cone-distance getters, the tooth-count and ratio checks and the blade-angle validation in this class, reads them by those names. That makes the geometry hard to follow and easy to misuse. The public members should carry descriptive names, PressureAngle and UseRecommendedToothProportions, and every caller should use them with no change in behaviour.

This class reads two renamed members of the set design through QTGT. The first is NWO, which is the mean cone angle in the two cone-distance getters. There it enters D = 0.5 · minFaceExtent / tan(0.25·FT − 0.5·angle), once using DAGT's face extents and once using GAGT's. NWO is also the reference in the 5-degree margin checks on ZTKT and STKT. The second is BZCT. When it is false, the validation method returns true early. Both members are being renamed on the design class, to PressureAngle and UseRecommendedToothProportions. Other members get descriptive names in the same pass, and QTGT elsewhere is now typed as AGMAGleasonConicalGearSetDesign. So these call sites no longer compile until they are updated.

I am doing a straight rename and not keeping the old names as forwarding aliases. The old names tell a reader nothing, and two names for the same value would keep the confusion going. Nothing about the arithmetic changes. The formulas, the early-return conditions and the ToRadians(5) margins stay exactly as they are. Only the property names differ. The comments above the cone-distance formula and the blade-angle checks still refer to NWO. They are only comments, but they probably deserve a later touch-up so they match the new name.

The other users of these members also need the same rename: the tooth-proportion code, the per-gear geometry and the test fixtures that set the pressure angle. I still need to check any serialization or reflection that might key on the old property names. Existing tests on cone distance and on the blade-angle validation results should pass unchanged. Getting the same numbers before and after is the check that this is purely a rename.